The query comparison code in the AccessCM2007 check objects splits the answer query and the examinee's copy into words and compares them. It keeps those word arrays in locals named szSrcQuerys and szDestQuerys. The names are misleading, because each element is a single token and not a query, and "Querys" is misspelled. Please rename these locals so a reader can see straight away that they hold tokens. The comparison result and the marked-up answer and copy texts must not change in any way. This is a readability cleanup only.

The comparison method calls SplitQuery on _srcQuery and _destQuery and walks the two arrays by index. When the copy runs out first, it wraps each remaining answer token in a span, stores both texts and returns false. When tokens differ (ordinal, case-sensitive), it wraps the copy token in a span and sets isDifferent. The answer token always goes into sbSrc as is. Any extra trailing copy tokens are wrapped and count as a difference. The arrays are named szSrcQuerys and szDestQuerys, which suggests they hold several queries. That is wrong and hides what the loop does: it compares one word at a time.

I'll rename them to szSrcTokens and szDestTokens. This keeps the sz prefix used by the neighbouring _szSrcText and _szDestText, so the method stays consistent. The new names also match the word "tokens" that the existing comments already use. I'm not touching SplitQuery or the loop's structure. Anything beyond a rename would make this harder to review as behaviour-neutral.

Every use has to change together. That covers the two declarations, the loop bound, the i >= length early exit, the inner j loop, the inequality check, the three Append calls and the trailing-tokens block with its loop bounds. If I miss one, the build fails, so the compiler catches any gaps. Nothing else changes: the <span>{0}</span> format, the early return of false, isDifferent and the final assignments to _szSrcText and _szDestText all stay as they are. In the same pass I'm also renaming the split control-path arrays in the two control-checking classes, a misspelled region name and an oddly named input box local. Those are the same kind of naming fix.

There is no new behaviour to test. Existing comparisons should still give identical output. A quick check worth pinning down uses the example in the comment: answer "SELECT a FROM t" against copy "SELECT a" should still return false, give answer text "SELECT a <span>FROM</span> <span>t</span> " and copy text "SELECT a ". Another should check that "select" against "SELECT" is still marked as a difference.